Several test files compute a request's end time by hand. Each one takes the fEndDate column of the running table and adds the time of day from fEndTime. The same expression is copied into more than one place, so a fix to one copy may miss the others. Test code should read a request's end through one shared way.

In the OPC test, newEnd is built inline. It casts Running.Column("R1", "fEndDate") to a date and adds the TimeOfDay of the fEndTime column. The BACnet test has exactly the same expression. The schema keeps the date and the time in separate columns, and the writer pairs the time with the 1899-12-30 placeholder date. So every reader has to recombine the two, and every copy can drift. I'll put the recombination on the Running test helper as a shared function, EndOf, that takes a request id. I'll give it a short doc comment, and both tests will call it. Running already holds Column and the other table helpers, so it is the natural home for this. A local function in each test class would only keep the duplication.

The behaviour has to stay identical. The existing assertions still pin it: the end falls in a range relative to Now, and eventend equals newEnd truncated to the whole minute. In the same pass I'll switch the setup to the existing Devices helper instead of calling File.WriteAllLines directly. I'll also trim the Log comment so it only claims Mono's behaviour.